When a scalar query fails outside a transaction, its command is never disposed, so the connection is not given back. With a small pool, the next query stalls or times out. A failed scalar query should still release its connection so that later queries keep working.

Both scalar paths call rCommand.ExecuteScalar() and, when gDataBase.Transaction is null, call ManualDispose(rCommand). The generic one then casts the result to T. When ExecuteScalar throws, for example on a bad column name, control leaves before ManualDispose runs. The command is left undisposed. Probably its connection stays checked out too, since outside a transaction nothing else closes it. Inside a transaction the connection is meant to stay open until Commit or Rollback, so that condition must stay as it is.

I'm wrapping only the ExecuteScalar call in try/finally, with the existing transaction check inside the finally. A using block would dispose the command inside a transaction as well, which is wrong. The generic cast of a null or DBNull result can still throw, but by then the finally has already run, and outside a transaction the command is already disposed, so that is fine. Other execute methods in this class probably need the same check. A test should use a pool of size one, make a scalar query fail, and assert that a later query still gets a connection.